Saving a referral slip through zzjlSaveCallBack should not depend on the client sending the person id (grid) alongside the record id (daid). The server should work out whose slip it is from the record, so a slip saved without grid still gets numbered, takes the bed and notifies the ward.

The existing test passes daid, grid and js_bcid together, which suggests the save path probably reads grid straight from the request. That is redundant with daid and can disagree with it. A caller that omits grid, or sends a mismatched one, would then store the slip against the wrong person or none at all. I want the handler to resolve the person from the record named by daid. I prefer that to keeping grid as an optional override, because then the record stays the single source of truth. I still need to look at how the handler and the code downstream of it use grid for the bed and ward notification, so that every use takes the resolved value.

In the test I drop grid from the successful call. Everything else stays the same. The first call keeps grid and is still refused with "请输入简单的诊断信息" because sq_yszd is missing. So the diagnosis check still comes before anything else. The successful call must still return "数据提交成功" and a zzid. The slip's zyh must still match 204 plus today's yyMMdd and 001 or 002. That pins the numbering down without grid being supplied.